In the people search code, several methods that build the pipe-delimited selection strings use a local variable named in Spanish, "bandera" in some places and "banderas" in another. It holds the same thing everywhere: "1" when the person is active and the process status is 1, otherwise "0". The mixed, non-English naming makes these near-duplicate methods harder to read and compare. The surrounding names are already English (competences, data, strPeopleForEdit). Give this value one clear English name in all four places, with no change in behavior or output format.

The methods in question build strings from the rows of a people DataTable. Each row contributes id_persona_proceso, competences, id_persona, id_nivel_organizacional, a computed flag, id_estatus_persona, and finally either id_estatus_proceso or a value derived from proceso_activo, all joined with "|". The flag is computed the same way each time. If id_estatus_persona equals the integer value of PersonStatus.Active as a string, and id_estatus_proceso equals "1", it is "1". Otherwise it is "0". It appears in the bulk-building method, the edit-list method, GetPeopleAllSelect and GetPeopleForReport.

The problem is only readability. "bandera" just means "flag" and says nothing about what the flag represents. The edit-list method spells it "banderas", which suggests a collection even though it holds a single "0"/"1" value. Someone scanning these four similar methods has to work out each time that the two spellings mean the same thing. The computation makes the meaning clear: the person is active in an active process. So activeFlag is a name that describes it and still matches the English used for competences and data.

I'm doing a pure rename of the local variable in each method: declaration, assignment, and its single use in the concatenation. I also considered pulling the ternary into a shared helper, since the same expression is repeated four times, and perhaps the whole row-to-string formatting too. I'm not doing that here. The formats really do differ: the last field is id_estatus_proceso in some methods and a bool.Parse of proceso_activo in another, and the separators and accumulation differ too (+= with a trailing comma versus a plain assignment in the edit method). Refactoring that needs its own careful look. A rename carries no behavioral risk.

Edge cases are limited to making sure nothing else changes. The name is local to each method, so there is no shadowing or clash with a field, as long as no class member named activeFlag exists. I should confirm that when compiling. The boolean condition, the "1"/"0" literals, and the field order in the output strings must stay exactly the same. Downstream consumers, probably client-side script or VerifyPersonChecked, split on "|" and ",", and they rely on the flag sitting in the fifth position. Renaming the variable does not touch that. I'll also leave the Spanish comment "obtiene el string de las personas seleccionadas" and the database column names alone. The columns are data contracts, not identifiers I own.

Nothing else has to change. The variables are method-local, so no callers, markup or other files refer to them. A quick search for "bandera" in the file will confirm I haven't missed an occurrence, and a build will confirm every reference resolves.

No new behavior needs a test. If there is coverage of these string builders, it should keep passing unchanged. The useful check pins the output for a few rows: an Active person with id_estatus_proceso "1" gives "1" in the fifth field, an OnDemand person gives "0", and an Active person with any other process status gives "0". That protects the format if someone later does the larger refactor I'm deferring.